The skill button's gauge fills far more slowly than real time. It only advances on refresh passes, so how fast it climbs depends on how often those passes run. It should rise by one per real second of cooldown, so skills recharge at the intended rate.

While the button is disabled, the branch adds Time.deltaTime to Skill_State_Value_timer. When that sum reaches 1, it resets the timer to 0 and the gauge climbs. The comment already says this only happens on refresh passes, not every frame. So each pass adds the length of one frame, and all the frames between passes are lost. The fix is to measure real elapsed time. I keep the moment of the previous pass in a new field, Skill_State_Value_last, and add Time.time minus that on each pass. This keeps the refresh-pass structure and the threshold of 1 exactly as they are.

There are edge cases. The new field starts at 0, so the first pass adds the whole time since startup and could bump the gauge at once. The same happens if a long time passes outside this branch. Probably the field needs setting to Time.time wherever the cooldown begins, and I need to check where that is. The timer is reset to 0 rather than reduced by 1, so any surplus is dropped, and the gauge still rises at most one step per pass. A test should check that the gauge rises once per real second whatever the refresh interval is.